SystemPrinterHelper refers to the QR code helper in three different ways. It has a `QC` alias, it also spells out the full `RalriVan.Utilities.QrCodeHelper` name, and the namespace `RalriVan.Utilities` is already imported. These redundant spellings make the file harder to read and grep. The QR code helper should be referenced one consistent way, and output must not change.

The file already has `using RalriVan.Utilities;`, so `QrCodeHelper` resolves on its own. Even so, the HTML builder calls `RalriVan.Utilities.QrCodeHelper.ToPngDataUri(job.Content, 10)` with the full namespace. The print path goes through a separate `QC` alias and calls `QC.ToPng(job.Content, 10)`. All three forms point at the same static class. Someone searching for callers of `QrCodeHelper.ToPng` misses the aliased call, and a reader has to stop and work out what `QC` means. I'll settle on the short name that the existing import already allows, and I'll drop the alias directive since nothing else in the file appears to use it.

The arguments stay exactly as they are: the content, a scale of 10, and the data-URI versus PNG-bytes split. So the HTML markup and the printed bitmap should come out byte-for-byte the same. I still need to check that no other type named `QrCodeHelper` is reachable through another import in this file. Other files probably carry the same mixed spellings and should get the same cleanup. No new test is needed. The existing printing tests, if there are any, should keep passing, and the file has to compile without the alias.